In the folder list the column headers do not match what sits under them. Names show under a header that says something else, and a folder's modified date is not under "Modified". Each header should label its own data, and the date should be visible on screen.

Right now initializeListView adds three headers in this order: Col_ModifiedDate, Col_FileType, Col_Filename. The items are probably filled name first, then a size slot, then type and date, which is what the file list's SubItems[1] size text suggests. So every header sits over the wrong data. A folder's date falls under a column that is laid out for something else, and because there are only three headers it may land in a subitem slot that has no column at all, which would keep it off screen. I will rebuild the headers in the items' order: Col_Filename at Width / 2, then Col_FileSize, then Col_FileType at Width / 5, then Col_ModifiedDate at 4 * Width / 15.

A folder has no size, so I give the size column a width of 0. It still keeps its slot, which keeps the type and date subitems lined up, but it takes no room. I will keep the subitem order as it is and not reorder anything else, so the file list's size column stays at index 1. The test should check three things. Header 0 is Col_Filename. The subitem under the Col_ModifiedDate header equals Directory.GetLastWriteTime for the folder. And a screenshot shows dark pixels inside that column's bounds on the row, proving the date is actually drawn.